The example that opens a NITF model and walks its metadata kinds skips TREs. It lists the file header and every segment type, but not the header TRE, the image's RPC00B and generic TREs, or the overflow TRE. It should list TREs too, so readers see the full picture.

Inside `using (model)`, the example builds an array of keys from `ISDModelCnst`: the segment keys through `StrKeyCSMNITFMetadataReservedSegment()`. It then loops over them with `foreach (String key in keys)`. The TRE kind is not in that array, so anything the model exposes under `StrKeyTRE()` never reaches the loop. The fix is simply to append `StrKeyTRE()` to the array. That is better than a separate TRE pass, because the loop body already handles each kind the same way. I still need to check that the body copes with a kind yielding several models. It should also cope with a kind yielding null, as "LabelSegment" does for a 2.1 file, or an empty list, as "ReservedSegment" does.

The sample 2.1 file the example reads is changing alongside. It gains a second DES ("PLAIN_DES") after the TRE_OVERFLOW one. The test should pin per-kind counts: one each for Graphic, Text and Reserved Extension segments, and two for Data Extension segments. It should also check that the last Data Extension model's DESID is "PLAIN_DES". That confirms a kind with several models is fully enumerated, which the TRE kind also relies on.